Several XML helpers break on ordinary input. Asking for an attribute a node doesn't have throws instead of returning an empty string. Re-serialising a tree writes attribute values raw, so a value with an ampersand, quote or angle bracket produces text that won't parse again. File and folder names containing "&" or "<" make the directory listings fail. The folder listing also skips folders with only one file, never checks the last file, and reports the first file rather than the one that matched. An empty div crashes sentence splitting. All of these should just work.

GetNodeAttrText calls GetNamedItem on the attribute collection and reads InnerText straight off the result. For a missing attribute, GetNamedItem returns null, so the call throws a null reference instead of producing the empty string the method starts from. There is already an AttrText helper I can delegate to. I still need to confirm it returns an empty string for an absent attribute rather than null or an exception. If it does, GetNodeAttrText keeps its empty default for a null node and gains the same default for a missing attribute.

TraverseXml builds each start tag by joining the attribute's Name, an equals sign, a quote, its InnerText and another quote. InnerText is the unescaped value, so an embedded double quote ends the attribute early and a bare "&" or "<" makes the markup invalid. This happens in two places: the branch for elements with children and the branch for self-closing empty elements. The output is reloaded as XML, so it has to round-trip. Instead of hand-escaping, I'll append the attribute's OuterXml. That gives the name, the quotes and a properly escaped value, and it keeps any namespace prefix on the name just as Name did.

The flat file listing wraps each file name in diritem with no escaping. Any name containing "&" or "<" makes LoadXmlStr fail, and the method returns false. DomDirFolders has the same problem with folder and file names. SecurityElement.Escape covers the five XML special characters in element text and only needs a using for System.Security. I'll use it in both methods and not write a separate escaper.

DomDirFolders has more problems than escaping. The guard GetUpperBound(0) > 0 requires at least two files, so a folder holding a single matching file is never listed. The loop runs while i < GetUpperBound(0), so the last file is never examined. Even on a match, the filename element is written from aoFiles.GetValue(0), the first file in the folder, not the match. I'll change the guard to >= 0 so any non-empty folder qualifies, and make the loop inclusive with <=. I'll also record the matched file in a local declared at the top of the method and write that local out. Setting i to the upper bound still ends the loop after the first match, and I'll update the comment to describe that.

In DivsAddSpans the trailing-period check calls IndexOf(".", strWord.Length - 1). An empty div makes strWord empty, so the start index is -1, which String.IndexOf rejects with an exception. Clamping the start with Math.Max(..., 0) searches an empty string from 0. That returns -1, so bLastDot is false and the empty div passes through. For non-empty words the start index is unchanged.

Tests should cover each fix. GetNodeAttrText on a node without the named attribute should return "". TraverseXml on an element whose attributes contain &, quotes and angle brackets, including on a self-closing child, should produce text that reloads to the same values. DivsAddSpans on an empty div followed by a normal one should keep the empty div. For DomDirFolders, I'll set up a temporary root with one folder holding a single matching file and another where the match sits among non-matching files. Both folders should be listed with the matching name. I'll compare using Path.GetFileName, because FileInfo's ToString may return a full path, and I won't assume an order from GetFiles.